The parser's property classes and pak reader each need to read and write the same few primitives: length-prefixed strings that can be ASCII or UTF-16, byte-prefixed strings, 3-byte integers, big-endian 16- and 24-bit integers, and the rebuilt byte stream with a size, a flag and the version-dependent extra byte after a tag. Today there is no shared way to do this, so each new type would copy it. Separately, exporting an asset to XML does not know about function items, member properties or class properties, so those trees cannot be serialized. Both should work.

This helper class already carries a few extension methods on BinaryReader, such as CheckLocation, plus tracing helpers (Alert, Info, Debug), byte conversion (HexToByte, the negative-zero float handling), reflection helpers (ClassCreate, ClassInvoke), and the XmlAttributeOverrides that list every item type the serializer may meet. What it lacks is the low-level reading and writing that the new property classes and the pak entry code use. AssetObjectProperty, for instance, reads its value with reader.ReadLengthPrefixedString() and rebuilds with builder.AddLPS and builder.AddString, and the pak entry reads its name the same way. I want these to live here once so every caller shares the same rules.

The string format is an int32 length. Zero means empty. A positive length means that many ASCII bytes. A negative length means UTF-16, so I read -length * 2 bytes. In both non-empty cases I trim the trailing nulls. The byte-prefixed variant takes a single length byte and does no trimming. For the 3-byte reader I put the low byte first. The reversed 16- and 24-bit readers put the high byte first. None of these sign-extend, which matches how they are used as sizes and offsets, I think.

On the write side I treat the output as a List<byte>. I add AddBits overloads for int, long, short, ushort, uint, ulong, float and double through BitConverter, so they follow the machine's byte order, which is little-endian on the platforms this probably runs on. There is also a string overload that parses an int with the invariant culture, so values edited in the UI round-trip whatever the locale. AddString defers to the existing StringToByte. ExtraByte writes a single zero only when ReadFile.Version is above 412 and the value comes from a struct; that Version is probably a static and still needs a look. AddLPN writes size, flag and that extra byte, and AddLPS builds on AddLPN with the encoded length. I also add a generic Convert<T> on string using the invariant culture, and FindIndex on ObservableCollection, because the UI's collections lack it.

Adding a method named Convert to this class has a side effect. Inside the class, an unqualified Convert.ToString or Convert.ToByte would now resolve to the member method group instead of System.Convert, and that fails to compile. So every existing call in Alert, Info, Debug, the float conversion and HexToByte has to be written as System.Convert. I could pick another name instead, but callers read more naturally as value.Convert<int>(), and qualifying a handful of calls costs nothing. I also make HexToByte an extension on string, and change ClassCreate and ClassInvoke to take params arrays so callers can pass arguments directly. Existing callers that pass an explicit object[] keep working.

For XML, the new FunctionItem, MemberProperty and ClassProperty types need entries in the XmlArrayItems overrides next to the existing property types. Otherwise the serializer throws on an unexpected derived type as soon as one appears in a tree.

Tests should pin down the string rules: zero, positive ASCII with trailing nulls, and negative UTF-16 with the doubled byte count. They should check the byte order of the 3-byte and big-endian readers, and that AddLPS writes the extra byte at version 413 with fromStruct set but not at 412 or without it. Read-then-rebuild should give back identical bytes, and an XML round trip should cover an asset holding each of the three newly registered types.